Switching the element manager's container view between list states (variable list, favourite list, both lists, none) throws when the stored splitter settings are empty, for example when settings were never saved or were cleared. The initial splitter load already tolerates empty values and keeps the current layout, but the state switch does not, so a fresh or reset profile can crash or break the view on a simple toggle. Switching states should behave like the initial load: empty stored column widths and row heights leave the current sizes in place, and non-empty values are applied as before.

The list-state switch in the container view sets the column widths of gridContent and grid in every branch, and in the both-lists branch also the first and third row heights of gridTreeContent. Each value comes from a string stored on vDatenstzs (ContainerView_TreeContentColumn, ContainerView_ContentColumn, ContainerView_VarFavContentColumn, ContainerView_TreeViewContentColum, ContainerView_VariableContentHeight, ContainerView_FavouriteContentHeight). Each string is passed straight to GridLengthConverter.ConvertFromString and the result is cast to GridLength. A comment in the first branch notes that, unlike loadSplitterCfg, there is no empty check here, so the stored strings have to hold text the converter accepts.

That is the cause. When nothing has been persisted yet, or the values were reset, these strings are empty or null. The converter does not turn them into a GridLength, so the state switch probably throws. loadSplitterCfg already skips empty values, so the app starts fine and then fails on the first toggle. The two places disagree about what an empty setting means.

I want the state switch to use the same rule as loadSplitterCfg: an empty stored string leaves the current size alone, and anything else is converted as before. Sixteen assignments across four branches need this, so I'll add one small private static helper. It takes the converter, the stored string and the current GridLength, and returns the current value when String.IsNullOrEmpty is true, otherwise the converted one. Each assignment then passes its own column's Width or row's Height as the fallback. I'm not adding a try/catch around the conversion. Non-empty text that the converter rejects is a corrupt setting, and I'd rather it keep failing loudly than be hidden. The comment in the first branch gets reworded to say both things: empty keeps the current width, and other text must still be valid. I also considered writing default values back into vDatenstzs when the strings are empty. That changes persisted data and has effects beyond this method, and falling back to the live value is enough for the layout.

Some edge cases need thought. Falling back to the "current" size means whatever the previous state left in place. In the both-lists branch, an empty height setting would keep the Auto or remaining row height that the other states set, and the splitter row is still forced to 5 pixels. That layout is a bit odd but doesn't crash, and it matches how loadSplitterCfg treats an unset value. Only null and the empty string fall back. A whitespace-only string still goes to the converter, the same as before this change. The assignments that are not string-based stay as they are: the fixed 5-pixel splitter row, and the Auto/remaining widths in the no-list branch.

Nothing outside this method should need to change. The helper is private, and loadSplitterCfg keeps its own empty check. It could be routed through the helper later, but I'll leave it alone here. I should still look at how loadSplitterCfg handles null versus empty, to make sure the two really agree.

A test should set every ContainerView_* string to empty, then cycle through each list state and check that no exception is thrown and that the widths and heights equal what they were before the switch. A second case should set valid strings such as "200" and "*" and check that they are applied exactly as before, so the old behaviour is unchanged for stored settings. A third case should set a non-empty invalid value and check that it still raises an error rather than being silently ignored.